The command-line slope stability tool breaks in several small ways. A trailing --export-sections with no file is taken as a model path. A bare file name leaves the results folder without a directory. A failed open prints only a blank line. Results from an incompatible version are printed anyway. Saving to a second path leaves the project pointing at the old file. A model with no section planes still attempts an export. The tool should fail clearly with usage or a readable message in each case, report how many support force diagrams it read, and say that the export target is a .slmd file.

At present the argument loop only treats --export-sections as an option when another argument follows it. If it comes last, the test fails and the flag falls through to paths.Add, so it is later handled as a model or save path. I want the flag always recognised: it takes the next argument when there is one and an empty string otherwise. An empty exportTo then joins the usage check alongside paths.Count < 1. This keeps null meaning "not requested". The usage line should also say the export file is a .slmd.

Relative paths are the next problem. The results folder is built from the model's directory, and a bare file name has none, so I convert every entry with Path.GetFullPath before anything opens the project. Saving has a similar issue. When a second path is given, SaveProject writes to target, but the project's Location still names the original file. The results folder and notifyAfterSave then follow the wrong file. Setting project.Location = target before saving makes this behave like a Save As. Opening can return null with an empty log, which prints a blank line and leaves the user guessing. In that case I print "Could not open" with the path, and the exit code stays 1.

For results, PrintResults runs whenever ResultsAvailable is true, even if the cached results come from an incompatible version. I check CachedResults.check_version() first and print ResultsErrorMessage when it fails. In PrintResults, "read" tells the user little, so I report the count of bolt_force_diagrams. This dereferences bolt_results whenever ReadBoltResults leaves log null. The old code guarded against a null bolt_results, so I still need to confirm that ReadBoltResults always sets log when there is nothing to read. In ExportSections, an empty sections list would still go to Slide2SectionComputeAndExport. I return early with a plain message instead, since an export with no sections says nothing useful.

Tests should cover the following cases:
- A trailing --export-sections returns 2 with the usage text, and no path is added.
- A bare file name opens and saves with results under the working directory.
- Saving to a second path leaves Location equal to that path.
- A failed open with an empty log prints the "Could not open" message.
- Version-mismatched results print the error message instead of the result listing.
- A model with no section planes prints the "nothing exported" line and still saves.